On Mono, the webserver configuration page misbehaves while the users dialog is open. When "change users" opens the modal users dialog, the page's auth and SSL checkboxes and its buttons disappear. The "webserver not ready" notice appears in their place, even though the webserver is ready. The page should go on showing its ready state no matter what modal dialog is open over it. Today a user editing web users sees the page claim the server isn't ready, and the end-to-end test that edits users through that dialog cannot rely on the page's state.

Right now `WebserverReady` has no state of its own. Its getter returns `tableLayoutPanel1.Enabled`, and its setter only writes that flag. In the constructor, the visibility bindings for `_chkAuth`, `_chkSsl`, `_btCambiarUsuarios`, `_btReiniciarServicio` and the inverted `_lbWebserverNotReadyInfo` all point at the panel's `Enabled`. That works while the panel's Enabled only changes when we set it. On Mono it also changes when a modal dialog such as the users dialog opens, because the owning dialog gets disabled and the panel's Enabled follows it. The bindings then fire, the controls hide, and the notice shows, even though nothing about the webserver has changed.

The fix is to separate the webserver's readiness from the UI's enabled state. I'll back `WebserverReady` with a `_webserverReady` field. The setter keeps setting `tableLayoutPanel1.Enabled`, so the panel is still disabled when the server isn't ready, and then calls `SetProperty` so change notification is raised under the name `WebserverReady`. All five bindings then target `this` and `nameof(WebserverReady)`, and the label keeps its `FormatAsIsFalse`. I'm not trying to work around Mono's disabling or re-enable the panel after the dialog closes. That would fight the framework, and readiness is the real fact we want to show anyway. This assumes the page's base class provides `SetProperty` and raises the property-changed notification that the binding helper listens to, which I should confirm. The setter should write the Enabled flag before notifying, so that listeners see a consistent panel.

One edge case is the first binding, before `WebserverReady` is ever set. The field defaults to false, so the controls start hidden and the notice starts visible, which matches the previous default intent. A test should open the webserver page, wait for `WebserverReady`, then open `UsuariosWebserverDialog` from the page. While the dialog is up it should check that the auth controls stay visible and the notice stays hidden, and after editing users it should check that auth is kept.